The comments beside the partial Open… handlers say that OpenModuleN in FrmMain.RibbonModules.cs calls them. That file is renaming its numbered openers to descriptive Show… names. Once it does, these comments point to methods that no longer exist. They should describe the callers correctly.

This file wires ribbon items such as bbiMiscCategory, bbiMiscUnit and barButtonItemPRTrailer to their ItemClick handlers. It also implements partial methods like OpenMiscCategory, OpenMiscUnit and OpenPRTrailer, each of which simply forwards to the item's own handler. The comment above those forwarders names OpenModuleN as the caller. In FrmMain.RibbonModules.cs the numbered OpenModule1 through OpenModule12 calls are becoming ShowMiscCategory, ShowMiscUnit, ShowPRTrailer and the rest, so that reference will be wrong.

Only the comment changes here. The partial method names stay the same because the declaring file still declares OpenMiscCategory and its siblings under those names, and renaming them would spread the change well beyond the callers. I am rewording the comment to say "the Show steps of FrmMain.RibbonModules.cs". That avoids naming any single method and will survive more of those steps being added. The same wording needs to go into the declaring file's comment and the other forwarding file, so all three read alike. Nothing runs differently, so there is no behaviour for a test to pin down. A build is enough to confirm that the partial signatures still match.